Several dialogs that derive from Window, among them DeathSearchPartyDialog, ShopOwnerPanel, ShopPutItemDialog and ShopItemCountDialog, refer to the layout size flags by the bare name SizeFlags. That name is probably not resolvable from a Window subclass, so the project likely fails to compile. The dialogs need to build again, and their layouts must stay exactly as they are now: containers expand and fill, labels wrap across the full width, spacers push content down, and button rows stay at the bottom.

In DeathSearchPartyDialog, the VBoxContainer layout, the spacer Control, the CenterContainer that wraps each action button, and the body and red-stat labels all set SizeFlagsHorizontal or SizeFlagsVertical to SizeFlags.ExpandFill. SizeFlags is an enum nested in Control. These classes derive from Window, and in Godot a Window is not a Control, so the nested name is not in scope and the compiler probably reports it as unknown. The sibling shop dialogs have the same problem, using ExpandFill, ShrinkEnd, ShrinkCenter and ShrinkBegin. ShopItemCountDialog already writes Control.MouseFilterEnum.Stop, which shows the qualified form is the pattern to follow.

The fix is to qualify every use as Control.SizeFlags. I also considered a file-level using static for Control or a using alias. I'm avoiding that because pulling in all of Control's nested types could clash with Window's own nested enums of the same name, or make them ambiguous, and a Window subclass would then resolve names in a confusing way. Explicit qualification is local and obvious, and it matches what the code already does for MouseFilterEnum. The enum values themselves don't change, so runtime layout behaviour should be identical.

I need to catch every occurrence in each affected file and in any other Window-derived classes that use the bare name. The other dialogs need the same edit, and there are probably more files beyond these that still need checking. The main verification is that the project compiles cleanly. Beyond that, a quick visual check that each dialog still lays out as before, with expand-fill containers, the vertical spacer and bottom-aligned buttons, would confirm nothing else shifted.